The pager's PageSize setter stores one less than the value it is given, so the getter returns the wrong number. Assigning 10 yields 9. Page counts then come out wrong, e.g. 25 records make 3 pages of 9 instead of 3 pages of 10. PageSize should hold exactly what is assigned, and page counts should use that size.

Right now the PageSize setter assigns pageSize and then decrements it, so the stored and returned size is one below what the caller asked for. CalculatePagesCount rounds up with that stored value, computing (recordsCount + pageSize - 1) / pageSize. For 25 records that happens to give 3 pages either way, but for other counts the smaller size adds pages: 10 records with a size of 10 should fit on one page, yet a stored 9 gives 2, so the pager shows when it should stay hidden. The fix is to drop the decrement so the setter stores the value as given. The rounding formula is already correct, so only its comment needs updating.

Other code may have been written to make up for the off-by-one, for instance by adding 1 before assigning or when reading, and that still needs checking. A value of 0 would divide by zero in CalculatePagesCount, as a value of 1 did before. Tests should check that the getter returns what was set, that 10 records at size 10 give one page and the pager is hidden, and that 25 records give 3 pages.